Looking up the periodic-push settings for a batch of mobile push tokens does not work yet. The method throws NotImplementedException, so the push pipeline cannot learn how long to hold back periodic pushes for each device. For each token we need its service package's push delay, found through the token's mobile application, panel and account. Tokens whose account or service package has no push settings should get a delay of zero, not an error. Without this, periodic pushes cannot honour per-package pacing.

Right now GetServicePackagePeriodicNotificationsSettingsByMobilePushToken just throws NotImplementedException. Its neighbours in the same class already read from the database through SqlDataAccess and build interface objects with IocManager.Instance.Resolve. The companion data-access classes being filled in alongside it follow the same pattern. They keep tokens in MobilePushTokens, tied to MobileApplications by MobileApplicationId. RemoveTokens passes a token list as one newline-joined parameter and splits it with string_to_array into an ANY match. I'll reuse that parameter style here so that one query handles the whole batch.

The chain goes from token to MobileApplications, then to Panels on PanelId, then Accounts on AccountNumber, then ServicePackagePushSettings on ServicePackageId. The token-to-panel joins are inner, because a token with no application or panel has nothing to report. Account and settings are left joins, and PushDelayMinutes goes through COALESCE with 0, so that a missing account, a missing package or missing settings all come out as "no delay" and the token is still returned. Each row resolves a fresh IServicePackagePeriodicNotificationsSettings, sets PushDelayMinutes, and the results are keyed by token with ToDictionary. That needs System.Linq.

ToDictionary throws if the same token comes back twice. SetPushToken's upsert is probably keyed per mobile application, not per token, so one token string could sit on two applications; that still needs a look. Tokens that match no row are simply missing from the dictionary, and callers have to handle that. A test should check four things: a token whose package has settings gets that delay, a token on an account with no settings gets 0, an unknown token is absent, and a multi-token batch returns every matching token.